The VSA management plugin's AutoMapper profile no longer matches the storage management and REST model types it maps into. Several maps point at destination types that are not the ones callers now pass and receive. These cover node sync journals, node priorities, iSCSI HA channel configs, Miverel interfaces and alert types. There is also no map at all for per-node network adapter settings, which the new HA node network validation needs. The mapping configuration should be correct and complete again. The plugin should build and convert these objects at runtime without AutoMapper missing-map errors.

Right now `PluginAutoMapperProfile` maps `DtoNodeSyncJournal` to `DtoStorageNodeSyncJournal` and `DtoStorageNodesPriority` to `StorageNodesPriority`. It maps `DtoHaPartnerCommunicationChannels` to `HaPartnerCommunicationChannels` and `DtoMiverelInterface` to and from `CommunicationInterface`. It maps the storage management `DtoAlertEntityType` to the plugin's `DtoAlertEntityType`. The code that consumes these conversions works with other types: `LanroLia.Storage.Management.DTO.DtoNodeSyncJournal`, the storage management `DtoStorageNodesPriority`, `IscsiHaCommunicationChannelsConfig`, `MiverelInterface` and `DtoAlertType`. AutoMapper resolves maps by the exact source and destination pair. So even where the old names still resolve, a `Map<T>` call for the types actually used finds no map and fails. The cause is the same in every case: the profile was written against the older type names and never followed them.

The fix is to retarget each existing `CreateMap` at the correct destination and keep its configuration as it is. The sync journal map still ignores `Path` and `Priority`. The priority map still ignores `Path`. The HA channels map still calls `IgnoreMember` on `VirtualDiskId`, because the request's channel set has no such value. The Miverel pair stays as two explicit `CreateMap` calls rather than `ReverseMap`, which the existing comment already explains. The alert type map keeps its `ReverseMap`. I could add new maps alongside the old ones instead of replacing them. That would leave dead pairs in the profile, and if a pair's types can no longer be resolved it would still break the build, so replacing them is cleaner.

Some of these types now have the same short name in more than one namespace, such as `DtoStorageNodesPriority` and `DtoNodeSyncJournal`. For those I write the destination fully qualified, the way the file already does elsewhere. For the REST models `ValidateNodesResult`, `CompatibleVolumes`, `HaValidateConfigParams` and `NodeInfo`, I add `using` aliases to `RENVITEC.InterfaceProvider.Rest.Api.Models.Storage`, matching the alias block at the top. That keeps the names unambiguous in the profile, which probably has or needs maps for them. I still need to confirm where each alias is referenced.

The new HA node network validation path (`NodesNetworksValidator` together with the ping and MTU validators) works with per-node network adapter settings. The plugin side has `DTO.Network.DtoNodesNetworkAdapterSettings` and `DtoNodeNetworkAdapterSettings`, and the storage management side has `NodesNetworkAdapterSettings` and `NodeNetworkAdapterSettings`. There is no map between them yet, so I add both. The inner one is needed so AutoMapper can map the collection of per-node entries inside the outer type. I put them next to the other network adapter maps.

There are edge cases. Each `Ignore` and `IgnoreMember` must name a member that exists on the new destination. If `Path`, `Priority` or `VirtualDiskId` are missing there, the configuration will fail to build. The enum `ReverseMap` for alert types maps values by name in both directions, so the two `DtoAlertType` enums need to line up. Related files are moving too: the `DTO.Network.HA` namespace becomes `DTO.Network.Ha`, and the validation states are now more specific ones such as `NetworkMisconfigured`, `AdaptersHaveSameIp` and `IpAlreadyInUse`. The pool profile map now takes the REST `AvailablePoolLayout` as its source. I should also check any other `using` of the old namespace.

A test should build a `MapperConfiguration` from this profile and call `AssertConfigurationIsValid`, which catches unmapped or misnamed members on every retargeted pair. It should also map a sync journal and a node priority and assert that `Path` and `Priority` come out unset. It should map HA partner channels and assert that `VirtualDiskId` stays default. It should round-trip a Miverel interface and each alert type value. Finally, it should map a nodes network adapter settings object with several nodes and check that every node's adapters carry over.